The encounter output code is cluttered with throwaway temporaries named tmp and tmp2. The XP multiplier selection copies Global.totalCount into a local before every nested switch. CalcOutput copies totalOutXP before comparing it against the difficulty thresholds. The save and load handlers build a path string they may never use. The monster loop counts with an unnamed integer. This makes the logic harder to read and review than it needs to be. The code should read directly in terms of the values it tests, with meaningful names, while behaving exactly as it does now.

Right now the multiplier code in Output declares int tmp from Global.totalCount. It switches on it, and then in each default branch reassigns tmp from Global.totalCount and switches again, through the 3–6, 7–10 and 11–14 ranges. CalcOutput copies totalOutXP into tmp and compares it against pMed, pHard and pDeadly to set ER.text. SaveEncounter and LoadEn both build Application.dataPath + "/../" + fileName.text into tmp before they check whether fileName.text is empty. LoadEn then walks Global.encounter.enList with tmp2, finding "Monster Info/Monster" plus the counter. None of these temporaries adds meaning. The reassignments in the nested switches look as if the value might change between levels, but it is only reread from the same global.

I'll switch on Global.totalCount directly at each level and compare totalOutXP directly. I'll inline the path expression into the Global.save and Global.loadEncounter calls, and rename tmp2 to monsterNumber. I could collapse the nested switches into one switch with all the range patterns, which the pattern syntax clearly supports. I'm holding back on that to keep this a pure readability pass with no risk of reordering cases. Dropping the local changes nothing that I can see: the only thing between the reads is the switch itself, and totalCount is simply read again at each level. Because totalOutXP is compared directly, every branch now reads it instead of a snapshot. I assume nothing in between can change it. Inlining the path means it is only built when the name is non-empty, which is a harmless gain.

Edge cases stay as they are. An empty fileName.text still returns early from SaveEncounter. In LoadEn it still skips the load and refills the panels from the current encounter. The monster counter still starts at 1 and increments per entry, so it still relies on the MonsterN objects existing for the list length. In MonsterController the same cleanup applies: the FirstOrDefault result becomes monster rather than tmp. It can still be null when no library entry matches the name, and loadInMon still throws on that. This pass doesn't address that.

There is no behavioural change to test. A sensible check pins xpMult for totalCount values at each range boundary (3, 6, 7, 10, 11, 14). It checks ER.text just below and at pMed, pHard and pDeadly. It also confirms that save and load with an empty file name do nothing to disk.